When snapping a value to the Min/Step/Max grid, Max itself is never returned by the search. With Min 0, Step 5, Max 20, a current value of 20 searched "less or equal" yields 15 instead of 20. Searching "greater or equal" from 18 fails, even though 20 is a valid step. Max should be reachable in both directions.

Both searches walk step indices between Min and Max, but stop short of the top index. The downward search starts at iSteps - 1 and the upward one runs while k < iSteps, so the step value at index iSteps, which is Max when the range divides evenly, is never a candidate. The comments document this, and the upward comment notes that 17 reaches 20 only through a separate equal-to-Max check. That special case does not help every value strictly between the last inner step and Max.

The fix is to make index iSteps part of both loops: start the downward loop at iSteps and let the upward loop run while k <= iSteps. I prefer this to widening the equal-to-Max special case, because the loop then handles Max like any other step, and the first hit stays the closest valid value. The comments need rewriting to match. I should check how iSteps is computed. If Max - Min is not a multiple of Step, the top index might yield a value past Max, so that needs a look. Tests should cover 20 "less or equal" giving 20, 18 "greater or equal" giving 20, and 17 still giving 20.